Text and image previews in the editor are rendered into 16-bit bitmaps, so colours come out banded or shifted. Gradients, anti-aliased text edges and exact brand colours are wrong as a result. The previews should keep full 8-bit-per-channel colour, matching what the user picked. They should still be opaque images sized as they are today, and this should hold everywhere the editor draws these offscreen bitmaps.

In this file the text rendering path creates a Bitmap sized from the measured string, with both dimensions rounded by Convert.ToInt32. When the object is a TextLiteralAplink with a fixed multiline box, it replaces that bitmap with one sized from altoAuxiliar and anchoAuxiliar. Both bitmaps use PixelFormat.Format16bppRgb565. That format keeps only 5 bits for red and blue and 6 for green, so the colours drawn through Graphics.FromImage get quantised. This is the cause of the colour loss. The fix is to ask for Format24bppRgb in both places. I deliberately do not move to a 32-bit ARGB format. The existing code depends on these images having no alpha, for example where it clears to white before drawing, and adding transparency would change how the previews composite.

Everything else stays as it is: the size arithmetic, the rounding, and the zero-size case that makes the Bitmap constructor throw into the translated error. The same RGB565 allocations appear in several sibling controls, including the 100 × 100 missing-file placeholders, and they need the same change so that every preview is consistent. A few comments there still say the bitmaps are 16-bit RGB565 and should probably be reworded. A test should render a known non-565-representable colour and check that the bitmap's PixelFormat is 24bpp and that the colour reads back exactly.